The code that sends a queued payload to a peer and deletes a message that never reached Sent status no longer builds reliably. Its short `Peer` and `Message` references can resolve to the wrong type now that the surrounding `Messenger.Server` code has grown. The wanted outcome is that these calls reach the storage modules unambiguously, with the same behaviour as before.

Right now this code calls `Peer.toInputPeerAsync(peerId)` inside a delayed async, and later `Message.getByIdAsync(id)` followed by `Message.deleteByIdsAsync` when the stored message exists and its `SentStatus` is not `Sent`. The bare names depend on whatever `Peer` and `Message` mean in scope. The file also works with `InputPeer` and other MtProto scheme types, and the `MessageQueue` partial class in `Messenger.Server` is being extended, so a scheme or storage type called `Peer` or `Message` can probably shadow or clash with the storage modules. Fixing this needs a closer look at which using directives are in play.

I will write out `Messenger.Shared.Storage.Peer` and `Messenger.Shared.Storage.Message` in full at each call site. That is the most local fix. I could add a using alias like the `StorageMessage` one the new queue file uses, but that touches the file header and adds a second name for the same module. The logic stays as it is: Delay still repeats the lookup on every run, and a None result still does nothing. A test should confirm that an unsent stored message is deleted and that a message with `SentStatus` `Sent` is kept.